The opening-inventory voucher code repeats the same step in about a dozen places: it takes the quantity-or-package customs filter and replaces its table placeholder with the core table symbol. This happens for the item list and again in every branch of the price switch. The repetition is hard to read. It also invites drift, because a future edit to how the placeholder is filled could reach some price types and miss others. I want that substitution done once and shared by all those queries. The generated SQL and the vouchers must stay exactly as they are today.

At the top of the routine, CalculateCustomsType is set to one of two filter strings from SystemConstants. Which one depends on whether the package radio button is checked on the form. Both strings carry a "{0}" placeholder. The routine then builds the item table from Query.InventoryItemsPropertiesOneTable, the filter with "{0}" replaced by VelviVan.Languages.CoreTableSymbol, and Query.WhereItemHasQtyProperty. That table gives one voucher per row. Inside the per-item work, the switch on CmbPrice.SelectedValue repeats the same Replace call in every branch that builds its own query. That covers Price1 to Price6, the two price lists, the default case, and the CostAverage, LastPurchasePrice, CostByDate and FIFO branches when CalculateExpiredDatesByWH is true.

Nothing is broken now, because every call performs the same replacement on the same inputs. The cost is readability and maintenance. Each branch line is long, and the real difference between branches, the Query prefix and union part, is buried. If someone changes the symbol used for the core table alias, or adds a second placeholder, they must find and update every copy. Missing one would quietly give a single price type a different filter.

My plan is to compute the substituted filter once into a local string right after CalculateCustomsType is settled. The item-table query and every switch branch then use that local. CalculateCustomsType and VelviVan.Languages.CoreTableSymbol are not changed after the substitution point, so one evaluation yields the same string each branch produces today. I considered reassigning CalculateCustomsType itself to the replaced value, since the code seems to invite it. I am not doing that because the raw filter with its "{0}" placeholder is probably still needed. The expired-items query most likely fills the placeholder with its own alias rather than the core table symbol, and overwriting the variable would break that. That path needs a look before I finalise, so I know which form of the string it expects. I will move the comment about placeholder replacement so it sits with the new local and mentions that exception.

The branches that call StartingInventory(PriceType.…) when CalculateExpiredDatesByWH is false take no filter string from this routine, so they stay as they are. The isOk flag and the id7 column assignment in the price-list branches are independent of the filter and stay as well. Where DBRemarks, FormDateValue and DBS_Remarks are concatenated also stays the same; only the filter expression is swapped out.

Edge cases are few because this is a pure refactor. The filter must be taken after the if/else that chooses package versus quantity, or the local would capture a stale or empty value. The computation therefore goes after that block and before the first GetTable call. Any other use of CalculateCustomsType further down the routine that I don't convert should be checked deliberately. It must either keep its own replacement on purpose or be converted too.

For testing, I want an assertion that the SQL text produced for each price choice is byte-for-byte identical to what the current code produces. That covers package and quantity modes, and CalculateExpiredDatesByWH both on and off. At least one run should generate opening vouchers against a sample database and compare voucher counts and line values with the current output.